The resampling routine in the calibration engine can fail at the start of a signal. When an output sample's time falls just before the first input sample, the filter window reaches one position past the zero padding and the read goes out of bounds. It should instead return a valid result that treats that region as zero.

The routine builds xPad with halftaps zeros on each side of xIn, then for each output sample sums order taps read from xPad at j + kIndex[i]. That only works while kIndex[i] is never negative. kIndex is probably a floor of the output time minus halftaps, so for an output time slightly before the first input sample it can come out as -1. The first tap then reads xPad[-1] and the run aborts. The upper bound is fine: the top index stays below the length of xPad.

My fix is one extra leading zero, with both the copy of xIn and the tap read moved up by one. Every in-range read still hits the same sample, the trailing halftaps zeros stay the same, and kIndex = -1 now lands on the new zero. I prefer this to clamping kIndex or branching inside the inner loop, because it keeps the hot loop free of checks. It covers only -1, not anything more negative. A test should resample with an output time just before zero and check that no exception is thrown and the normal output values do not change.